A quick indicator added through the chart menu's Add Quick Indicator drops off the chart. It disappears when the Chart Options dialog closes, even with nothing changed, and it does not come back when the profile is opened again. Other indicators and systems survive both, because they are saved in the chart's template. A quick indicator should be kept with the chart in the same way, whether it sits in a new pane or over the prices. If its script file has been deleted, the plot should simply be dropped when the chart loads.

Today AddQuickIndicator builds an OTVBA2016.CVBAIndicator straight from the compiled script at AppPath\VBA\QuickIndicator\<name>.txt. It hands that to SetupSystemPlot with an empty ProgID and then calls Draw. Its own comment says the plot is not kept in the template because no ProgID names its script. So anything that rebuilds the chart from its template forgets the plot. That probably includes Chart Options closing and the profile reopening. AddPlottable, the path the other plots use, does save to the template. It creates its object through CVotingEngineLib.CreatePlottableObject, and that call cannot make a quick indicator.

The fix is to give quick indicators a ProgID of their own: a fixed prefix followed by the script name. Then one shared factory in CChartTemplate turns such a ProgID back into a CVBAIndicator and sends every other ProgID on to the voting engine library. The template loader, ClonePlottable and AddPlottable all call this factory. If the script's .txt file is missing, it returns Nothing, and the loader already skips a plottable that comes back Nothing. I prefer this to adding a separate template entry type, because loading, saving and cloning keep working unchanged. AddQuickIndicator then becomes a call to AddPlottable.

AddPlottable currently always puts an indicator in a new pane. It needs an optional bOverPrices flag so the dialog's choice not to create a new pane still places the plot on the price zone. When the flag is set, it also skips setting HeatMap. For the new pane it still takes the first hidden slot among the 16 from index 17, and falls back to the price plot if none is free. The prefix check has to ignore case and guard against a Nothing ProgID. The test should add a quick indicator through the dialog, run Chart Options and close it, and confirm the plot is still there. It should then reopen the profile, confirm the plot again, and delete the script afterwards.